The payments controller still uses the old names for transaction types, invoice statuses and job statuses. The models now use different names for these states, so the controller no longer fits them. The controller should record payments and move jobs using the current states. Paying the full remaining balance counts as a full payment, and anything less counts as a deposit. Cancelled and consolidated invoices are kept out of a job's payment totals. A job that is invoiced or outstanding becomes Paid once every invoice is settled, and goes back to Invoiced if it stops being fully paid.

Today the controller sets each payment's type by comparing the amount with the remaining balance. If the amount is greater than or equal to BalanceDue, it uses TransactionType.Payment; otherwise it uses TransactionType.Deposit. This happens in four places: the card flows for invoices and sales orders, and the two manual "marked as paid" paths. The job-status recalculation then filters a job's invoices by excluding InvoiceStatus.Void and InvoiceStatus.Credited. If nothing is left after that filter, it falls back to the credited invoices. When all invoices are settled it moves Delivered or PickedUp jobs to Completed, and when they are not, it sends Completed jobs back to Delivered.

The problem is that those names no longer describe the model. Code that changes alongside this already compares against InvoiceStatus.Cancelled where it used to check Void or Voided, and it treats InvoiceStatus.Consolidated and InvoiceStatus.Outstanding as real statuses. So the enums have probably been reshaped, and this controller needs to follow them. The mapping I'm using is:
- Payment becomes FullPayment.
- Void becomes Cancelled.
- Credited becomes Consolidated.
- Delivered and PickedUp become Invoiced and Outstanding on the job side.
- Completed becomes Paid.

I'm keeping the logic exactly as it is and only changing which members it names. I could rethink the job lifecycle here, for example by remembering whether a job was Invoiced or Outstanding before it became Paid so a revert can restore it. That would need a new field and goes beyond aligning with the model. The current behaviour is documented in the comment: a revert always lands on one status no matter where the job came from. I'll keep that behaviour, now landing on Invoiced, and reword the comment so it matches. Likewise, the threshold stays `>=` against BalanceDue in all four places. Overpaying still counts as a full payment, and paying exactly 120.00 against a 120.00 balance is FullPayment, as the comment's example says.

Edge cases to keep in mind:
- The fallback now selects Consolidated invoices, but Consolidated invoices are also excluded by the main filter. So the fallback only matters when every invoice on the job is cancelled or consolidated and at least one is consolidated. When only cancelled invoices remain, the fallback finds nothing, and I need to check what validInvoices is then.
- Jobs in any status other than Invoiced or Outstanding still keep that status when fully paid.
- In both the Partial and Unpaid branches, only a job currently in Paid is moved back.
- The nearby comments still say "VOIDED and CREDITED" and "Credited". That wording is slightly out of step with the new names.

Beyond this controller, anything else that switches on these enum members will need the same treatment. That includes reports, API controllers, the tool layer, and views that show payment types or job statuses. Stored rows also need a look: if statuses are persisted by name or by number, renaming or reordering members could change how existing data reads, so the migration or value mapping needs checking.

Tests should pin down the following:
- A payment equal to the balance is FullPayment, and one below it is Deposit, for both invoices and sales orders, in both the processed and manual paths.
- A fully paid Invoiced job and a fully paid Outstanding job both become Paid, and their PaymentStatus is "Paid".
- A Paid job with only partial payment returns to Invoiced with PaymentStatus "Partial", and a Paid job with no payment returns to Invoiced with "Unpaid".
- A job in some other status is left alone.
- Cancelled invoices are ignored in the totals.
- A job whose invoices are all Consolidated falls back to those invoices.